The employee edit dialog closes and reports OK even when saving fails: if the add or modify command returns false, the caller still gets DialogResult.OK and probably treats the save as done. The dialog should stay open when saving fails, so the user can fix things or retry. Separately, saving a modified employee whose qualification level or licence number was empty before can fail when the change history is recorded. That should work without error.

In the save handler, the modify branch shows an info message only when the command returns true. The add branch does the same. Afterwards the code sets DialogResult = DialogResult.OK and calls Close() no matter what, and the comment there says so. I will add an else that returns in each branch. A failed add or modify then leaves the form open and skips both lines, and I will update the comment to match. Presumably the command already shows its own failure message, but I should check that, because otherwise the user gets no feedback at all. I prefer an early return over wrapping the OK/Close in a flag, because it stays local to each branch.

In the change-recording block, oldsLevel and oldLicNo come from the typed properties drCurrentBaniOrgaPerson.sLevel and sLicNo. On a typed DataRow, reading a column that holds DBNull through its property probably throws, so editing a person with no prior level or licence breaks. I will read the values through the indexer with dtBaniPerson.sLevelColumn.ColumnName and sLicNoColumn.ColumnName and wrap them in Convert.ToString. That turns DBNull into an empty string and keeps the comparison with the textbox text working. The org-name lines nearby should probably get a look for the same issue.

Tests should check that a false return keeps the dialog open with no OK result. They should also check that editing a person whose sLevel or sLicNo is null records a change without error.